The receive loops in the broadcast/discovery code are controlled by a flag named `TimeOut`. It starts `true` and means "keep waiting", which reads backwards: anyone reading `while (TimeOut)` thinks the loop runs after a timeout. Please give this flag a name that says what it means, in both places it appears. Behaviour must stay exactly the same. The goal is to make the loops easier to follow and safer to change later.

Two methods each declare a local `bool TimeOut = true` and loop on `while (TimeOut)`. In the first, the flag turns false once the status label shows the row count, just before `Brocastbutton` is enabled again. In the second, it turns false in the catch block after `sock.Close()`. In both cases, true means "still receiving" and false means "stop". The name says the opposite. That matters most in the second method, where a `MacFlag` with its own explanatory comment already sits next to it.

I'm renaming the flag to `Listening` instead of inverting it, for example to a `timedOut` that starts false with `while (!timedOut)`. Inverting would mean flipping every assignment and the loop condition, which is an easy way to slip a bug into code that pumps `Application.DoEvents()`. A rename keeps each true/false value where it is. Both flags are locals, so nothing outside these two methods is affected and no other file needs changing. I'm leaving `MacFlag` and its comment alone. There is no new behaviour to test. A check should confirm that a broadcast still ends with the button re-enabled, and that the second loop still exits when the receive throws.